The shop and inventory drag-and-drop code has three rule gaps. Dragging a hunter from a car seat onto the shop sells him and empties the seat, even though he can't normally be unequipped. Right-click buying into the car ignores the unique-item limit. Swapping two items checks each item against the wrong slot. All three let players reach states the game rules forbid, so sells, buys and swaps should follow the same rules as other moves.

The branch that handles a drop onto the shop deposits the item's SellValue and calls RemoveSourceItem without checking anything. Anything dragged there is sold, including things that CanUnequip would block elsewhere, such as a hunter in a CarSeats slot. I'll add a guard at the top of that branch. It returns early unless the source is an item (IsItem) and CanUnequip allows removing it from its ReferencedInventory. That matches how the swap path already guards unequips. Checking before the deposit matters, because returning after it would pay the player without removing the item. A test should drag a seated hunter from CarSeats onto the store and check that the seat still holds him.

The right-click buy while ShopOpened only asks CanEquip about the first empty slot in CarInventory. It never checks unique limits, so the player can buy a second copy of a limited item. I'll also require that ViolatesUniqueLimit(item, GameManager.CarInventory) is false. In the swap path, CanEquip currently tests each item against its own origin slot, which is meaningless for a swap. Each item needs to be checked against the slot it will move into: the dragged item against the target's inventory and SlotID, and the target item against the source's. ViolatesUniqueLimitBySwap stays as the next check after these.